Editing channels and favourite templates has three problems. Renaming a channel rebuilds its record with byte 0 forced to 1 and bytes 2 to 4 set to zero, so whatever the receiver stored there is lost on save. Loading a template whose XML cannot be read leaves the file open. Saving a template stores the full file path as the dialog's next starting folder instead of the folder itself. A rename should change only the name and its length. A failed template load should release the file. The template dialogs should reopen in the folder last used.

Today the rename builds `recDataTemp` as the old record minus the old name plus the new UTF-8 bytes. It writes 1 into byte 0, leaves bytes 2 to 4 at their default zero, sets byte 1 to the new length and copies the tail from after the old name. Only byte 1 and the name have to change. I copy the first five bytes of `recData` into `recDataTemp` and then overwrite byte 1 with the new length, so bytes 0, 2, 3 and 4 keep their old values. This does not touch the truncation of names longer than 255 bytes; the existing comment notes that, and I leave it out of this work.

In the template load, the `StreamReader` is created inline in the `Deserialize` call and closed on the next line. If `Deserialize` throws on a malformed or wrong-schema file, `Close` never runs and the file stays open until the finalizer runs. I put the reader in a `using` block and declare `xmlFiles` before it, so the object is still available to the favourites loop that follows. The DTD and resolver settings stay as they are. The loop that indexes by `nPos` can still throw for templates with too many groups. That is a separate problem, but with this change the file is at least released before the loop runs.

In the template save, `pathInitialDirectoryTemplate` gets `dialog.FileName`, which is a file path, and both dialogs use that setting as `InitialDirectory`. I store `Path.GetDirectoryName(dialog.FileName)` instead. `System.IO` is probably already imported, since `StreamReader` is used. I should also check whether the load handler updates this setting and what it stores, so both dialogs agree.

A test should give a channel nonzero values in bytes 2 and 4, rename it, save, and check that the first five bytes of the saved record keep those values, with byte 1 holding the new name length. A second check should show that after a template load fails, the file can be opened or deleted. A third should confirm that after a save, the setting holds a folder rather than a file name.